When the idol detail page is opened from the main game screen instead of the member list, rolling the dice appears to work, but the new stats and the money charge are never sent to the server or reflected in the game. Those rolls should be saved and charged like any other.

In the four dice-confirm callbacks of DetailidolPage, after building the request url and setting isChanged, the code only sends the request through memberPage.DownloadTask(url). When the page is opened from the main screen, memberPage is null, so the url is built and then silently dropped. The player sees new stat values on the detail page, but the server never records the roll or deducts the money, and the main screen's money display stays stale.

The fix is an else branch in each of the four spots. It sends the same url directly through GameManager.Instance.WebConnect, and its success callback calls gameScene.setResult(7) so the game scene refreshes its money and related state from the response. It probably needs a check that result code 7 is the right one for this refresh. I keep the memberPage path as it is, because that page has its own download and refresh flow. A test should open detail from the main screen, roll, and assert that the server's money drops by the cost, the server's stat sum matches the page's displayed total, and the main money label updates.